The settlements view crashes with a NullReferenceException when no contractor is selected. This happens when the settlement dialog closes, when the selection in the settlements table changes to nothing, or on a double-click over an empty area. It should handle a missing selection quietly instead of throwing.

Three handlers read settlementsController.SelectedXContractor and dereference it unconditionally. Rozliczenie_Closed and dataGridTabelaRozrahunkow_MouseDoubleClick pass its Id to getInvoicesContractor and then refresh dataGridInvoices. dataGridTabelaRozrahunkow_SelectionChanged copies FullName and Address into TB_Nazwa and TB_Adres. A double-click on the header or on blank grid space can leave the selection null. So can a selection change that clears the selection or happens during a grid refresh. Either way these handlers throw.

The two handlers that reload invoices have nothing useful to do without a contractor, so I return early. Clearing the invoice grid instead would throw away whatever was last loaded. For the selection handler I use the null-conditional operator. The textboxes then become empty when nothing is selected, which is the right display rather than keeping stale text. A test should fire each handler with SelectedXContractor null and check that no exception escapes, the invoice grid is left alone, and both textboxes are cleared. It should also fire them with a selected contractor and check that invoices still load and the name and address still appear.